The studio's view-model and window-management code refer to program modes, analysis modules and scene control modes by names that disagree from file to file. The main window uses Postprocessing, Preprocessing and Unknown, while other places use Default, PreProcessor, RunTime, PostProcessor, ResultAnalysis or Monitors, and module checks use None, Undefined or Atena. The code should consistently use the member names the object model actually declares, so the application builds again. Mode-dependent commands, the window title, the time column and the scene tool toggle should then behave correctly.

The main window view model decides a lot from the current program mode. Output commands and the analysis steps manager check for ProgramMode.Postprocessing. The selection window is allowed only in that mode. The goto-preprocessor and goto-postprocessor commands assign Preprocessing and Postprocessing. The mode-switch check and the title builder compare against ProgramMode.Unknown. The switch that sets command visibilities branches on Preprocessing and Postprocessing. Elsewhere the spellings differ again: the window manager uses Default, PreProcessor, RunTime and PostProcessor; the monitors view model uses ResultAnalysis; the monitors panel constructs with ProgramMode.Monitors. One enum cannot have all of these members, so most of these references probably do not resolve.

The set I am settling on is None, Preprocessor, Runtime and Postprocessor, which is probably what the ProgramMode enum declares. I will confirm that against the object model before editing. I prefer fixing every call site over adding alias members to the enum. Aliases would keep four spellings alive for one concept. They would also make layout persistence and the EnumToStringConverter output in the title ambiguous. Unknown, Default and Monitors all act as "no mode yet", so they become None. ResultAnalysis is the postprocessing state, so it becomes Postprocessor.

AtenaModule has the same problem. The new-project dialog defaults to Undefined, and the icon converter uses Atena, AtenaD, AtenaT and AtenaC. Those map onto Statics, Dynamics, Transport and Creep. In this file, TimeColumnVisibility hides the column when the module is None. A None module probably no longer exists. The meaningful case is a static analysis, which has no time axis, so the column should collapse for Statics and stay visible for the other modules. This changes meaning, not just spelling, so I am making it deliberately. The recompute still happens only when AnalysisControlViewVisibility actually changes.

The scene tool toggle currently falls back to SceneControlMode.Zoom when the active tool is chosen again. After the rename the fallback is SceneControlMode.None, so clicking an active tool clears it instead of returning to zoom. The comment above it still describes Zoom as the fallback and needs a look so it does not contradict the code. The same goes for the title comment that mentions "unknown mode", which now means None. Outside this file, IntegratedQuantitiesOnCutPlane moves from ForceX/Y/Z to NormalForce, ShearForceY and ShearForceZ. ModelViewStyle.WireFrame becomes Wireframe, and the IsPostProcessor property compares against Postprocessor. Other files not covered here probably carry the old names too. Building the solution will expose them.

There are edge cases in the layout code. The window manager picks a project layout when both modes are Preprocessor, or when the current mode is not Preprocessor and the project's active mode is Runtime or Postprocessor. Closing a project resets the mode to None, and the save-layout switch returns early for None. The renames must keep those branches exactly aligned, or a layout file could be loaded or saved for the wrong mode. The monitors panel now starts with None. Its add and remove commands then stay disabled until a postprocessor-mode view model replaces it, which matches the previous intent.

A test should pin down the observable behaviour. The output commands should be executable only in Postprocessor mode with no running or paused execution, and the analysis-steps command only in Postprocessor mode. The title suffix should be absent in None and present otherwise. The mode-switch command should be disabled in None. TimeColumnVisibility should be Collapsed for Statics and Visible for Dynamics. Toggling the active scene tool should yield SceneControlMode.None.